The customer-spawning code carries redundant casts and repeated component lookups that add noise and trip IDE and analyzer warnings. Every call that instantiates the generic customer prefab or the queued-customer placeholder appends an "as GameObject" cast to a result that is already a GameObject. In one spot the code fetches the CustomerScript component again right after caching it in a local. The same clutter shows up elsewhere in the project. The goal is cleaner, warning-free code that behaves exactly as it does now, so real problems are easier to spot in review and in the compiler output.

In the customer manager, customers get created in several places: the initial batch in a loop, the restore from saved data, the three paths that create a waiting placeholder, and the finish-creation path that replaces the placeholder with a real customer. Each calls Instantiate with either GenericCustomerPrefab or queuedCustomerPrefab plus customerParentTransform, then applies "as GameObject". Those prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the "as" conversion does nothing except draw a redundant-cast warning. In the finish-creation path, newCustomerScript already holds the CustomerScript from newCustomer, yet UpdateFruitsInfo is still called through a fresh newCustomer.GetComponent<CustomerScript>() call.

The cause is plain accumulated noise. The "as GameObject" pattern matches the non-generic Instantiate, which returns Object. The stray GetComponent reads as if someone forgot the local was there. Neither one is a bug. Still, a stack of harmless warnings hides the useful ones, and the mixed style around newCustomerScript makes a reader wonder whether the two calls could reach different components. They can't.

I'm keeping the approach minimal: drop each cast and route UpdateFruitsInfo through the cached newCustomerScript. I'm not going to fold every repeated newCustomer.GetComponent<CustomerScript>() in the save-loading block into a local, even though the code suggests it. That block would need its own careful pass, and this change should stay trivially reviewable. I'll check that both prefab fields really are typed GameObject. If either were a component type, removing the cast would change the inferred type and break assignment to the GameObject variables. queuedCustomer is assigned straight from Instantiate and later passed as queuedCustomer.gameObject to Destroy, so its declared type is worth confirming too.

The same cleanup fits the companion spots. GridManager calls GetComponent<GridCell2x2>() on variables already typed GridCell2x2 before SetShop. Fruit casts COMMON.startLevelOfFruits to int, which is probably already an int. FirebaseAnalytics writes (float)0.4 where 0.4f says the same thing. UIManager casts SleepTimeout.NeverSleep to int, and that's redundant if the constant is already an int. All of these are behaviour-neutral as long as the declared types match what the casts assume, so each one needs a quick look at the declaration.

Since nothing should change at runtime, the useful check is that the project compiles with fewer warnings and that customers still spawn under customerParentTransform in every path. That covers the initial loop, loading saved customers with their stored number and coins, queuing a placeholder, and replacing it with a named customer whose fruit info updates and whose data gets added to savedCustomerData. A play-mode test that drives customer creation and compares saved customer data before and after would pin this down.